If the first attempt to get a Realm instance fails, or a second call arrives before any instance has opened, the next call clears the migration callback from the shared configuration. The migration then never runs. The callback should be dropped only after a Realm has actually opened.

The configuration is built once and kept in the static `_realmConfiguration`. On any later call, the `else if` branch sets `MigrationCallback` to null whenever it is still set. The assumption is that the first call already opened the Realm and ran any migration. That does not hold when the first call's `Realm.GetInstance` throws. The second, unguarded open lets that failure propagate, so no instance is returned. It also fails when another thread enters before the first open finishes. Either way, the next call opens the Realm with no callback, and the pending migration is lost.

I'm adding a static flag that is set only after `Realm.GetInstance` succeeds, just before `AddInstance`. The clearing branch is then gated on that flag. I make it `volatile` because these calls can come from different threads and the field is read without a lock. A lock around the whole method would also work, but it would serialize every open just to protect a one-time cleanup. Two calls that race before the first open completes will both keep the callback. That is harmless, because Realm runs a migration once per schema bump. Tests should pin two things. After a thrown first open, a retry must still invoke the migration callback. After a successful open, the next call must clear the callback.